The JSON parse routines for the friend-related replies (list, offer, offered, remove, room, search) each put a `(string)` cast on `fieldJsonData_.GetString()` when they fill `result_.msg`. The cast probably does nothing, since the value already appears to be a string. It adds clutter and likely triggers redundant-cast hints. Related request code has the same kind of noise: `client_wait` and the `-1` fallback codes are cast needlessly too. I want these parsers and their neighbours to read cleanly, with no unnecessary casts, while parsing and the returned values behave exactly as they do now.

Each friend parser follows the same pattern for the `msg` field. It picks the node out with `__jsonData.Pickout("msg")` and checks it with `DRAROTEC.SysJsonUtil.Verify` against `SysJsonType.String`, with the `false` argument and the `double.MinValue`/`double.MaxValue` bounds. Only if that check passes does it assign `result_.msg = (string) fieldJsonData_.GetString()`. The pattern repeats for SimJsonFriendList, SimJsonFriendOffer, SimJsonFriendOffered, SimJsonFriendRemove, SimJsonFriendRoom and SimJsonFriendSearch. The cast is probably redundant because `GetString()` most likely already returns `string`. If so, the cast changes nothing at runtime. It only adds noise and invites analyzer warnings.

The simplest fix is to drop the cast and keep the direct assignment. I considered `as string` or a conversion helper, but both are wrong here. They would suggest the value's type is uncertain, when it isn't. The Verify call has already asserted the node is a string. If `GetString()` returned something wider, say `object`, the bare assignment would fail to compile. That makes the compiler the check on my assumption, and I should build to confirm it. Nulls need no extra thought. A reference cast of null to string is still null, so whatever `GetString()` returns for an empty or null node is assigned unchanged. The `Verify` condition and the `Pickout` names stay exactly as they are, so which replies populate `msg` does not change.

The same cleanup fits the sibling request classes. `SimSeqHttpRequestManager.client_wait = (int)requestIntervalData.intValue` can lose its cast, provided `intValue` is already an `int`. Again, the compiler will tell me if it isn't. The `GetResCode` and `GetResStatus` overrides return `(System.Int32)(-1)` when `__jsonResult` is null. A literal `-1` is already an `Int32`, so a plain `return -1;` is identical. The comments that explain why `-1` differs from a parsed zero still apply and should stay. Other parsers elsewhere may repeat the string cast, and they still need a look so the style stays consistent.

Since nothing should change in behaviour, tests should pin down equivalence. For each friend reply type, a payload with a string `msg` should yield that exact string, and a payload without `msg` should leave the field at its default. A payload whose `msg` is not a string should still be handled by `Verify` as before. For the request classes, `GetResCode` and `GetResStatus` should still return -1 when no reply was parsed, and `client_wait` should still take the server's value.